Many of our database test classes (TelasB1Tests, TelasB2Tests, LayoutsTests, FeriasTests, the Eventos* classes and others) each repeat the same ceremony: switch the thread culture to pt-BR before the tests and restore it afterwards. It is copied boilerplate that is easy to forget in a new class and noisy to read. The screens under test read and write dates as dd/MM/yyyy and numbers with a decimal comma. The suite should run under pt-BR everywhere without each test class having to arrange it.

Right now each test class in the "Banco" collection implements IDisposable. It captures Thread.CurrentThread.CurrentCulture into a culturaAnterior field, sets pt-BR in its constructor, and puts the old culture back in Dispose. TelasB1Tests does exactly this, and so do thirteen sibling classes. Some of them, such as FeriasTests, EventosItemTests and EventosEntidadeTests, also do real setup like AlimentaShared in the same constructor. The culture lines are identical everywhere. They exist only because the forms parse and format dates and decimals the Brazilian way.

I want the culture set once for the whole suite and the per-class copies dropped. Where a constructor does nothing but set culture, as in TelasB1Tests, the constructor, the field, Dispose and the IDisposable declaration all go. Where the constructor also prepares data, I keep that part and remove only the culture lines, Dispose and the IDisposable declaration. Because the setting is no longer scoped to one class, restoring the previous culture afterwards stops mattering. These tests already share the serial "Banco" collection. I still need to confirm that the shared setting actually applies to the thread each test runs on, and that no test class outside these relies on an invariant culture. The Globalization and Threading imports in each file may become unused and need a look. In TelasB1Tests I also tidy the stray double blank lines between tests.

The existing assertions are the check here: values such as "8,5" hours and dd/MM/yyyy dates are parsed through the forms. If pt-BR were not in effect, they would fail or misread under an en-US runner. Running the suite on a machine with a non-Brazilian default culture would show whether the shared setting holds.